Kinetic scrolling (nxKinetics) has no tests. Nothing checks that a kinetic scroll up, down, left or right moves the right scroll bar by the expected amount and then comes to rest. Nothing checks that horizontal scrolling leaves the vertical bar alone. The form of nxKinetics that is given bar and value property names, as used with nxScrollControl, is not covered either. I want tests for both uses: a control with plain VScrollBar/HScrollBar properties, and an nxScrollControl driven through named bars and values. Without them, a regression in the timer-driven scrolling would go unnoticed.

nxKinetics drives the scroll from a timer. A test cannot call a scroll method and read the bar straight away. It has to pump messages long enough for the motion to finish. I will write a small helper that starts one scroll, runs Application.DoEvents in a loop for a second against a Stopwatch, and then reads the position. With Hz at 100 and TimeConstant at 40, the motion should settle well within that second. A fixed wait is crude, but it keeps the test independent of nxKinetics' internals. Polling for "stopped" would need a hook that I am not sure exists.

For the default case I need a target that has the property names nxKinetics looks for. A tiny Control subclass will do, exposing VertScrollBar and HorzScrollBar with Maximum 1000 and Value 500. Starting in the middle leaves room to move both ways without hitting a limit. Down should take the vertical bar to 700 and up should bring it back to 500. Left should take the horizontal bar to 300 and right back to 500. A final check that the vertical bar is still 500 confirms that horizontal scrolling does not touch it. I expect a step of 200 because that is what I believe the scroll distance works out to. I should check it against the nxKinetics code before trusting the numbers.

For the named constructor, I will subclass nxScrollControl with a 1000 by 1000 ScrollSize. I will put it at 200 by 150 on a shown Form so it has a handle and real bars. I then pass "HorzScrollBar", "VertScrollBar", "Max" and "Position". Scrolling right, and then down, should each leave the matching bar's Position at 200. Both tests live in this test file's namespace, next to the existing tests.